The beneficiary editing dialog stores the return value of its message boxes in local variables (`result`, `result2`) that are never read. This clutters the code and likely raises unused-variable warnings. The message boxes should keep behaving exactly as before.

In the save handler of this beneficiary dialog, every error or confirmation message goes through MessageBox.Show, and its return value is assigned to a variable. There is `result` for the "numéro de chèque n'est pas correcte" error and the "est obligatoire" error, and `result2` for "Bénéficiaire modifié". None of these variables is read. Each error path returns right after its message box. The success path sets `statut` to true and closes. The variables are dead, and probably the compiler warns about them. The odd name `result2` was likely chosen only to avoid clashing with `result` in the nested blocks.

I'll call MessageBox.Show as a plain statement and leave the texts, captions, early returns and the `statut` flag as they are. The dialogs show only an OK button, so discarding the result changes nothing. I'm doing the same kind of cleanup in the loaning/sale window, where two pass-through locals just alias the loan and sale lists before binding. No new test is needed. A manual check that each message still appears and that the window still closes after a save is enough.